When a player signed in with Facebook logs out from the settings, the progress they made since logging in, such as diamonds earned, is never sent to the cloud. The next login on that account then loses it. Logging out should save the local progress to the server first.

Right now LogOutAction calls LoginHelper.Logout first. Only inside the success branch does it check LoginHelper.IsLoggedIn(AuthType.Facebook) and call PostLocalData on SynchronizeScr. By then the logout has probably already cleared the login state, so that check is likely always false and the post never happens. The fix is to check for a Facebook login and post the local data before calling Logout. I keep the rest as it is: hiding the button, dispatching LOGOUT_SETACTIVE and reporting the event.

One edge case: if Logout returns false, the post has still happened. That seems harmless, because it only pushes the current progress. PostLocalData is probably asynchronous, so it still needs a look whether it captures the identity it needs before logout clears it. The test should log in with a Facebook id, confirm the logout, and assert two things: the player is logged out, and the server record's diamondCount equals the local CurrencyManager.DiamondCount.